Clean up a small part of the camera controller so it is easier to read. The local that scales field of view by speed is called just `s`, which says nothing about its purpose. ClampRotation also assigns `euler.x` to itself twice in one statement, which looks like a mistake. Camera behaviour must not change.

In the update path, `s` starts as `velocityScaleFOV`. It is set to 0 in the first-person branch, where there is no speed-based widening. Later it multiplies `velocity.magnitude` to build `FOVRequest` on top of `newFov`. A one-letter name forces a reader to trace it back to find out it is a field-of-view speed factor. I'll rename it to `fovSpeedScale` at all three places: the declaration, the first-person reset and the `FOVRequest` expression. It is a local, so nothing outside the method depends on the name.

In ClampRotation the line `euler.x = euler.x = (euler.x + 180) % 360 - 180;` is a chained self-assignment. The result is the same as a single assignment, but it reads like a copy-paste slip. Collapsing it to one assignment keeps the mapping of 0..360 onto a signed range before ClampEuler. Neither edit changes behaviour, so no new test is needed. Existing camera behaviour, such as the first-person FOV of 90 with no speed term, should stay the same.